The EVLibrary rendering code no longer builds against the OpenTK version the project now uses. The blend-function calls and the polyline text-location comparison refer to names that are no longer valid. The library needs to compile again, and translucent fills and centred polyline labels should keep drawing exactly as they do now.

In this view object, the translucent fill path sets a colour with alpha 32, enables blending, and calls GL.BlendFunc with the single BlendingFactor enum for both source and destination. That form does not resolve against the OpenTK API we now build with. The overload there takes a separate BlendingFactorSrc and BlendingFactorDest. The fix is to pass BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. That is still standard alpha blending, so the rendered result should not change. The same call appears in the image, text, grid, control and printer code, so every one of those needs the identical swap. Otherwise the build stays broken.

The polyline label check compares DisplayTextLoc against PolylineClass.DisplayTextLocType.InCentre. The enum on PolylineClass is now exposed as DisplayTextLocation, with a member named centre, so the comparison has to use that name. A quick visual check should confirm two things: filled polylines still show the faint translucent fill, and labels set to centre still print at the centre of mass.